In the warehouse report, the ending-balance figures come back empty for merchant/disposition groups that have no matching row in the beginning-balance data. The end balance of each group should be found on its own, whether or not a beginning balance exists.

The query builds a grouped set T by MerchantId and ProductDisposition. It then left-joins #MinBeginDataData as TB on T's keys. It then left-joins #MaxBeginDataData as TE, but on TB's keys rather than T's. When a group has no row in #MinBeginDataData, TB.MerchantId and TB.ProductDisposition are NULL. The equality against TE then never matches, so TE's columns come out NULL even when #MaxBeginDataData does hold data for that group. Such groups probably include ones that only start showing up within the period.

The fix is to join TE on T.MerchantId and T.ProductDisposition, the same way TB is joined. T is the driving set and carries every group, so both side tables should key off it. For rows where TB does match, the result stays the same, because TB's keys already equal T's there. No other part of the query needs to change for this, though the #TotalData rollup that follows should be checked, since it sums per MerchantId from these rows. A test should cover a merchant/disposition that has an entry in #MaxBeginDataData but none in #MinBeginDataData, and confirm its end values are populated.